StoreData finds its data-source classes from hard-coded type-name strings. If one of those classes is renamed or moved, nothing fails at build time. At runtime the lookup skips that class without any error, and its stored procedures stop resolving. The data-source classes should be referenced so that the compiler catches such mismatches and a missing source can no longer fail unnoticed.

Right now `sourceTypes` is a string array holding the full names of LoadDataSet and LoadStoreData. `LoadDataSource` walks that array and calls `typeof(StoreData).Assembly.GetType(typeName)` for each entry, skipping any that come back null. Because of that null check, a typo, a namespace change or a class living in another assembly means the class is quietly ignored. The caller then only sees "method not found" behaviour rather than the actual cause. The strings also hide the dependency from refactoring tools.

I'll turn `sourceTypes` into a `Type[]` built with `typeof(LoadDataSet)` and `typeof(LoadStoreData)`, and add a `using` for SoldeVex.PriveBex.Data.Element. The loop then iterates types directly, and the `GetType` call and the null check go away. I'm keeping the static array rather than scanning the assembly for candidate classes, because the explicit list keeps the search order and scope deterministic. Method lookup by name and parameter count stays as it is, and so does the order LoadDataSet then LoadStoreData. A test should check that a known store name on each of the two classes still resolves through `LoadDataSource`, and that an unknown name behaves as it did before.